The data-access classes still import utilities and get their logger from the old DOT.ERG namespaces and ErgLogManager, even though they live under LORVIRA.Wiser. These should point at the Wiser equivalents so the project no longer depends on the ERG assemblies' namespaces.

Right now the ElementCategory data class pulls in DOT.ERG.Logic.Util and DOT.ERG.Logic.DataAccess.Util. It builds its static logger through ErgLogManager.GetLogger(typeof(ElementCategory)), even though the class itself sits in LORVIRA.Wiser.DataAccess.Data. The same pattern runs through the DAOs, providers and formatters. As long as any file keeps a DOT.ERG reference, the old namespaces can't be dropped. So I'm doing the whole set together rather than aliasing the old names, which would only keep the split alive.

For this file it comes down to two things. The imports switch to LORVIRA.Wiser.Common.Util and LORVIRA.Wiser.DataAccess.Util, and the logger comes from WiserLogManager.GetLogger with the same type argument. Nothing in the shown lines touches serialisation, so writing only ID_ELEMENT should behave exactly as before. I still need to check that WiserLogManager exposes GetLogger with the same signature. The compile is the main test here. It's worth a quick check that logging still resolves to the ElementCategory logger name.